In the airplane level the plane only flies straight to the runway. It cannot steer and cannot pick up cargo, so the cargo count never changes and the player can only lose. The plane should be steerable across its route and gather the cargo boxes near the route's edges. Landing with cargo should win, and landing without cargo should lose.

Today the airport level spawns a plane with a Runner but no track or steering. The CargoHold sits on the round object and nothing ever increments it. The existing test fakes a bare "Player" object and runs two frames just to show the lose popup. That covers only one outcome, and it does not use the real plane at all. I am giving the plane a Track route down to the runway at the origin. The plane also gets a Movement speed, an AirplaneSteering that shifts the Runner offset within an edge, and its own CargoHold that counts non-stud Collectables. Cargo boxes are placed 7 m off the centre line, which is the steering edge, so the 10 m-wide plane has to steer more than 1 m to one side to reach them. LevelScene no longer adds the hold.

The test should drive the real level through both outcomes. First it holds Horizontal=1 for 8 seconds and pins that exactly one box lands in the hold, since only the right-hand box is reachable. The results popup should then show ResultsWin with its Cargo entry. Next it resets the axis to 0 and reloads the level. Without steering the plane gathers nothing, so the results show ResultsLose with Cargo visible and Timer hidden. The axis reset matters, because otherwise the reload would keep steering right. The extra Frame lets the popup settle before the asserts run.